The company-library tests include one that only checks the bundled demo data: two fixed company names and exact qualification counts. It breaks whenever the sample content changes and says nothing about real behaviour, so it should go, leaving the bridge-based library tests.

Right now the demo test calls G7QYK.Init and then G7_QYK_Demo.InitDatas. It asserts that the library holds exactly "示例科技股份有限公司" and "示范公司（施工）", that they carry 5 and 6 qualifications, and that the first company's project leaders have some 职称情况. Every one of those checks is tied to the sample dataset rather than to how the library is loaded, so any edit to the demo content fails the suite for no real reason.

I could loosen the assertions instead, for example to "at least one company". But the web-space bridge test just below already checks that stored JSON fills the company library, which is the behaviour worth keeping. So I'll delete the demo test outright and leave the bridge test as it is. Sibling test files are being pruned the same way (template, schema, PDF checks), so I need to check that no helper or using in this file becomes orphaned.